The NameBrandAndPicture test in the Cyborg Keyboard tests is a parameterized theory, yet it only ever runs with a null skin ID. The extra parameter adds noise and can draw analyzer warnings about a nullable string fed null. It should be a plain test that checks the default skin directly.

Right now NameBrandAndPicture is a Theory with a single InlineData(null). It threads a string skinID parameter into GetName, GetBranding, GetImage1 and GetImage2 on a Controller cast to ControllerBase. It checks the name "Cyborg Keyboard", Brand.Logitech, and a 64 by 32 image size for both pictures. With only one data row, the theory adds nothing over a Fact. Passing null through a non-nullable string parameter is awkward, and tooling probably flags it. The neighbouring test above it already looks like a straightforward check.

I'll turn it into a Fact with no parameters and pass null literally to each call. I'm not adding more skin IDs as data rows, because I don't know which IDs the controller accepts and I don't want to widen what the test claims. The expected values in the assertions stay exactly as they are. The test should still pin down the default-skin name, the branding, and both image sizes.